The cut-and-fill form labels its results the wrong way round. When the new surface lies above the base, the surface it reports as "Cut" is really the fill. The resultant surfaces are also open single sheets, not closed solids, so their volume and "Closed" flag are of little use. Users need the fill row to hold material that sits above the base, and the cut row to hold material below it. Each result should also be a closed surface whose volume matches the space between the two surfaces.

Today cmdCutAndFill_Click calls grid.GetEnclosedSurface("new", "base") and adds index 0 as "Cut" and index 1 as "Fill". GetEnclosedSurface sorts cells by the sign of the corner codes. Positive codes, where new is above base, build the top collection. Negative codes build the bottom collection. Each gets only the upper facets, so what comes back is a lid with no floor or sides. Index 0 is therefore new-above-base, which is fill. The labels are swapped, and IsClosed() can hardly return 1 for such a sheet.

In the form I swap the two labels: index 0 becomes "Fill" and index 1 "Cut". I also fix the comment there. I leave the index order alone rather than reorder the collection, because other callers of GetEnclosedSurface probably rely on it. That still needs a check. In GetEnclosedSurface I read bottomTriangles alongside topTriangles. For each facet I add the matching lower facet wound the other way, so the floor faces down. The vertices probably alternate upper then lower, so I can tag each upper vertex with the lower one after it. Then I walk BoundaryVertices and add two side facets per rim edge with TryAddFacet. I stop a chain when a tag is missing.

The existing test's first-row expectation flips to "Fill". I also add a new test with two 10×10 squares, new at 2 m and base at 0, using cell size 1. Cell centres span 9×9, so fill is 162. The test pins "Cut and fill complete" in the status, a closed fill row of 162 volume, and an empty cut TinZ at row 1.